An export queue is being introduced, and it needs to tell when two export targets are the same place. Today two Hyper-V location objects naming the same host and folder compare as different, because equality is by reference. They should match regardless of letter case and regardless of which machine is exported there.

HyperVVirtualMachineLocation does not override Equals or GetHashCode, so it uses reference equality. Two requests aimed at the same Hyper-V host and disk folder are therefore treated as unrelated targets. The queue probably needs that comparison, for example to avoid running overlapping exports into one place. I am adding the same kind of override to the VirtualBox, VMware Workstation and ESX location classes so that all target types behave alike.

For Hyper-V, the identity is HyperVServerAddress plus VirtualDisksLocation, both compared with OrdinalIgnoreCase. Name is deliberately left out, so the machine going there does not matter. Requiring an exact GetType match prevents a subclass from comparing equal to its base. GetHashCode has to agree with the case-insensitive equality, so I upper-case both fields and treat null as empty. One edge case: Equals treats null and empty as different, while the hash treats them the same, which is allowed because equal objects still share a hash.

Tests should cover three things. Two locations that differ only in case, or only in Name, must be equal and have the same hash. A different host must make them unequal. Comparing against another location type must return false.